Some code in the weapon slot HUD uses cryptic short names: a particle array parameter `ps`, a loop variable `p`, a main-module local `ma`, and a `bool en` parameter on `SetEnabled`. These make the rarity-colouring code and the enable toggle harder to read and review. Give them descriptive names while keeping behaviour exactly the same.

The rarity-colour method takes an optional `ParticleSystem[] ps`. When it is non-null, the method loops over each `p`, takes its `main` module into `ma`, and sets `startColor` to a `MinMaxGradient` built from `rarityColor`. `SetEnabled(bool en)` activates or deactivates the parent object of `shootButtonWeaponImageFrame`. Neither needs a logic change. The only problem is that `ps`, `p`, `ma` and `en` say little. I'll rename them to `particles`, `particle`, `main` and `enabled`. Nothing else gets touched, so the null check, the loop and the colour assignment stay the same.

Renaming a parameter changes the API in one way: any caller that passes it by name, such as `ps:` or `en:`, stops compiling. Positional calls are unaffected. I still need to search the project for named-argument uses of `ps` and `en` and update them. Naming the local `main` is fine in C#, and `enabled` as a parameter simply shadows any inherited member of that name inside this one-line method, which is harmless here. Since behaviour is unchanged, the check that matters is a clean build. Beyond that, it is enough to confirm that particle start colours still follow rarity and that the toggle still hides and shows the frame's parent.